This file has a run of documentation-comment summaries stacked on top of _contentLoaded. They describe the named-element fields, the genre prefixes, the K labels, the TKey/TKeyC pairs and the chart lines, but they are not attached to any of those declarations. That makes them misleading and easy to lose. Each note should sit on the field group it actually describes, and the stray block should go away.

Right now, above _contentLoaded, there are several summary blocks in a row, and only the last one belongs to that field. The others talk about fields declared elsewhere: the nine genre prefixes shared by the S1 buttons, St radio buttons and label groups, K1 to K105, the TKey/TKeyC pairs numbered 1–10, 11–20 and 21–30 across pages, and the ten MouseCharLine and ten KeyboardCharLine entries. Stacked like this, only the final summary applies to the declaration that follows. The rest are detached notes that tooling ignores and readers can misattribute. The introductory block, which says the fields up to _contentLoaded are filled by InitializeComponent, is only general background, so I drop it.

I am moving each substantive note into the existing summary on the matching declarations in the other file rather than leaving it here. That puts the constraint next to the code it restricts, so anyone adding a genre or changing an index range sees it. In this file I delete the orphaned blocks and keep the _contentLoaded summary and the m_Mutex comment intact, so no code changes. Some moved text partly repeats existing comments, such as the 1-to-105 bound for K. That is acceptable, but I should re-read the merged summaries to check they read coherently. Nothing behavioural needs testing. A build confirming the XML comments are well-formed is enough.